Several methods in DrameVo copy a zero-terminated list that the native layer fills into a fixed short buffer, such as rates or printer and baud-rate values. Each one scans for the first 0 to work out how many entries to return. When the buffer is full and holds no 0, the scan runs past the end and throws IndexOutOfRangeException instead of returning the data. A full buffer is valid output. These methods should return the whole buffer in that case. Every other case should behave as it does now.

In each affected method, after a non-negative status, the code runs `for (n = 1; l[n] != 0; n++) { }` over the local buffer `l`. It then allocates `l2` with length `n` and copies the first `n` entries. The scan starts at index 1, so entry 0 is always kept, even when it is itself 0. For {3, 5, 0, ...} the loop stops at n = 2 and the result is {3, 5}. The loop has only one stopping condition, finding a 0. If the native side fills every slot with a non-zero value, `n` reaches `l.Length`, the read of `l[n]` throws, and the caller gets an exception instead of the list.

The cause is that the code trusts the native side to always write a terminator. In some of the sibling methods in other files, the comments even describe the throw as known behaviour. A completely full list is legitimate output, so ending it by crashing is wrong.

I want the smallest fix that keeps the existing semantics. I'll add `n < l.Length &&` before the element test, so short-circuit evaluation never reads past the end. The loop then stops at the first 0 or at the buffer length, whichever comes first. With no 0, `n` equals `l.Length`, and `l2` becomes a full copy. I considered allocating the buffer one slot larger and forcing a trailing 0. That would change the buffer size handed to the native call, which I'd rather not touch. Wrapping the loop in try/catch would hide the real situation, and `Array.IndexOf` would change the rule that index 0 is always kept. The guarded loop keeps that rule, keeps the early-stop behaviour, and leaves `_LastError` handling and the copy loop exactly as they are.

There are some edge cases to keep in mind. If `l` had length 1, the scan would now stop at 1 instead of reading index 1. An all-zero buffer still returns one element, and a 0 at index 1 still returns just entry 0. The same unguarded pattern appears throughout the partial class, under different names like `Rates`, `Presentations`, `Raten`, `PreValue`, `TrgValue`, `ScanRate`, `CoilID` and `FormatID`. All of those get the same bound. Comments that say a full buffer throws need to be rewritten to say the whole buffer is taken. While I'm in the sibling files, a few brace placements around `else` branches and error checks look misplaced and need a look. One comment about `_LastError` on validation failure also probably needs correcting to match what TestParameter does.

A test should cover four cases: a buffer with an early 0 returns exactly the entries before it; a buffer with 0 at index 0 still returns one element; an all-zero buffer returns one element; and a fully non-zero buffer returns every entry without throwing.